Spectrum files that other programs and instruments write name their intensity units differently from us, for example "counts", "irradiance", "percent" or "countsPerSecond". Today these names are not understood as our units. Each such name should map to the matching existing unit.

The unit enum in SpectrumKit has one member per unit, running up to LegacyTransmission = 23. Text that names a unit is probably matched against the member names, so a spelling that some other software uses does not match any member. I want to add those spellings as extra members that take the value of an existing one, such as counts = Arbitrary, irradiance = nWnm, extinction10 = AbsorbanceLog10. A separate lookup table would also work, but aliases inside the enum keep the mapping in one place, and Enum.Parse handles them with no extra code.

Two cases need care. When a value has aliases, the name that ToString returns for it is unreliable, so anything that writes or displays unit names has to be checked. Any place that fills a list from Enum.GetNames would also show duplicates. These probably need a look. A test should confirm that each alias parses to its target value, and that writing a spectrum and reading it back still gives the canonical unit name.